Two local flags in the update flow have misleading names. One is set when the update folder is busy, but its name says "replaced". The other gates whether the owed pass can be retried now, but its name says "playing". Rename both so each reads as what it means. Behaviour must not change.

In the step method, a local named `replaced` is set only in the `UpdateBusyException` catch. The comment there says the folder is busy and we should watch without owing a resume. When the flag is true, the method awaits `LookStep(true)` and returns. Nothing is replaced, so the name misleads anyone reading the branch. Further down, `playing` is assigned under `gate` from `launching == 0 && !FlowBusy()`. That is true when no launch is in progress and no flow is busy, which is close to the opposite of "playing". The guarded block then runs the nested retry pass.

I am renaming them to `busy` and `canRetry`. Both are locals, so no other code depends on the names. I am choosing pure renames over restructuring the control flow, such as returning directly from the catch. That keeps the change behaviour-neutral and easy to review. Existing tests should pass unchanged, and nothing new needs pinning.